On Mono, the flash window never closes after a restart-only run. The module comes back up, but the window stays open and the run cannot finish. Auto-start runs are probably stuck the same way. When the window is invisible and the module is back, it should close by itself, as it already does on Windows. There should also be a test that restarts a real module through the flash window, waits for the window to close, and checks that there is no error and that the module reports its expected firmware version.

frmFlash has a completion path that closes the window only when Opacity is 0. Otherwise the window stays open so the user can read and confirm the result. For reboot-only and auto-start runs, the form is kept disabled the whole time. Mono will not close a disabled form, so this.Close() has no effect there and the invisible window is left running. The simplest fix is to set this.Enabled = true just before this.Close() inside that Opacity == 0 branch. The window is closing at that point anyway, so enabling it cannot give the user a moment of interaction. I'll add a comment saying why, so nobody removes the line as redundant.

I could instead stop disabling the form during these runs. That would change what the user can do in the window while a restart is in progress, and the disabling is there for a reason. Fixing it at the one place where the close happens keeps the change small and leaves the visible-window path alone.

For the test, the existing StartFlashing test builds the grid row inline: a SheetView with one row and six columns, the check cell at column 3 set to true, the progress cell at column 5, and an ImageList holding one 16x16 bitmap for each eImageList name. A restart test needs the same setup, so I'll move that into a static helper that prepares and returns the module. The flashing test then calls the helper, and its behaviour stays the same.

The new test takes the module type from Lines[1][1] and constructs frmFlash with that module and true, which I take to mean restart only. It subscribes to FormClosed and shows the form. Then it pumps Application.DoEvents with short sleeps until the form has closed, or until three minutes have passed so a hang fails instead of blocking the suite. It asserts that the form closed, that ErrorStatus.Message is empty, and that the platform firmware version matches Lines[1][6]. It does not compare against a version set earlier in the test. A restart must not change the version, and reading it back confirms that the module really came back and was re-read. The form is disposed through using. The test depends on a real module and a message loop, so it belongs with the other fixture-backed tests.